Lyrics handling in the music manager only works awkwardly for a multi-selection. Adding or removing lyrics should process every selected song that actually needs it, one by one, with a progress entry the user can abort. Today the list can also go stale: refresh requests made while a lyrics or tag-editing worker runs are thrown away. Restoring the previously selected group misbehaves when the group view is filtered. Users also want to edit shared tags (album, artist, genre and so on) for several songs at once. Unused network and flashing imports should go.

The view model already calls AddLyrics from the add-lyrics command path, and a remove path is needed too. Both should act on the current selection. Only songs whose lyrics state fits the operation should be touched: adding skips songs that already have lyrics, and removing skips songs that have none. I want one private helper that both operations share instead of two near-identical loops. It takes a task provider, an AutoResetEvent, the communicator's request delegate and the HasLyrics value to match. It builds the list of LyricsParameter objects on the calling thread, so SelectedItems and the DataRowViews are read before any worker runs. It registers the task with the ProgressManager and then starts a background thread. That thread sends one request, waits on the reset event, bumps progress, and moves to the next.

I considered firing all the async requests at once. I chose to go one at a time because the communicator reports completion by event, and overlapping completions would make progress and the reset event meaningless. The wait uses a 30000 ms timeout, so a Completed event that never fires slows the batch down but cannot hang it. The abort button only sets a flag that the loop checks before each request, so a request already in flight still finishes. If no selected song qualifies, the loop body never runs, so the progress division by _totalCount is never reached. The task is still registered and deregistered. Whether Duration and Bitrate can be null in the row still needs a look, because the Field casts would throw on the UI thread.

The cause of the stale list is the IsNeedListViewRefresh setter. While IsThreadAlive is true it drops the request, and nothing replays it. Queuing requests is more machinery than this needs. The worker knows when it is done, so at the end it clears IsThreadAlive first and then sets IsNeedListViewRefresh to true. The order matters: the other way round, the setter would still drop the request. The multi-edit registration-info worker in the other partial file follows the same pattern in a finally block. This file only needs the backing _EditRegistrationInfoCommand field for that command, and the setter's comment gets rewritten to describe the new contract.

The group-restore loop runs while i is below MusicGroupTable.Rows.Count but reads MusicGroupTable.DefaultView[i]. Once the view has a row filter, the view is shorter than the table, and indexing past its end throws. Looping over DefaultView.Count makes the bound and the indexer agree. When no group matches, the selection still stays as it was.

The MusicGroupType members are being renamed from Albums and Artists to Album and Artist, probably in the enum's own file. Here that touches KindofViewCommand_Execute, including its fallback branch, the rich-info RefreshData call, and the doc comment. I also add a small public ScrollIntoView that asks the main view's list to scroll to SelectedItem, which other code probably calls. The imports for CSC, Cab, SWLIB, Odin, Kies2Odin and Kies.Framework look unused here. I still need to confirm nothing in this file depends on them before dropping them.

Tests should pin down several things. With a row filter on the group table, restoring the group must not throw and must pick the right view index. Add-lyrics must send requests only for songs without lyrics, and remove only for songs with them. An empty qualifying set must finish cleanly. An abort must stop further requests. Finally, a refresh requested while the worker runs must still reach the list once the worker ends.